When group orders are exported, the remaining-time column is wrong for any order that expires more than a day away. Such an order shows just the day count (for example "1") instead of a time. The column should always read as hours, minutes and seconds, counting hours past 24, so it is readable and sorts correctly.

Right now GetRemainingTime subtracts DateTime.Now from the converted expiry and calls the TimeSpan's default ToString. It then splits on the first dot to drop the fraction. That only works while the span is under a day. Once there is a day part, the default text starts with the day count and a dot, so the split keeps only "1". Formatting with hh\:mm\:ss would drop the days entirely, and a d.hh:mm:ss form would keep the dot and read oddly. Instead I take the floor of TotalHours, pad it to two digits, and append the span's own :mm:ss. This also removes the fraction without any string cutting.

The expired case still has to return an empty string. A negative span floors to a negative hour count, so the text carries a minus sign and the existing Contains("-") check still catches it. In the export test I add a third group order expiring 97230 seconds ahead, which is 27 hours and 30 seconds. The test should expect four rows with the nicknames a, b, c in that order, and a remaining time starting with "27:00:". I check only that prefix so the seconds can drift while the test runs.